The network info report in SysIdentity.NetInfo probes the license management service using a hard-coded port number, and it writes the same literal separately into the report line. The port should come from the application's shared configuration. Then the probe and the displayed text stay consistent with the rest of the app if the port changes.

NetInfo currently calls NetTools.PingHostPort with the literal 47110. It then builds the "LicMgt service (Port …)" line with a second copy of that number, cast to ushort. The two copies can drift from each other, and both can drift from whatever port the rest of the application actually uses for license management. The project already keeps app-wide values in AppsCnsts, and it has a LicMgtPort entry. I'll use that in both places rather than introducing a local constant in this method, which would still duplicate the value.

The ushort cast in the interpolation existed only to make the literal look like a port. With the named constant I can interpolate it directly. I should confirm that LicMgtPort's type is accepted by PingHostPort's port parameter and that it formats as a plain number. The result handling stays unchanged: an empty reply from the ping is shown as "OK", and any other text is shown verbatim. A test should check that the reported port text equals AppsCnsts.LicMgtPort.